Several helpers in the utilities code store a value in a local variable only to return it on the next line. This adds noise and draws redundant-variable warnings. The same cleanup is happening across the project. These factory helpers should return their result directly, and their behaviour must stay exactly the same.

Two methods in this utilities class end with a local that holds the result and is returned right away. The request-object builder assigns the result of XmlToObj(msgBody, type) to obj before returning it. CreateResponseObjectFromRequest assigns Activator.CreateInstance(Type.GetType(respType)) to obj before returning it. Neither local is read anywhere else, so each one is just an extra name. I can return the expression directly. The result, the early null return for an unknown msgType, and any exceptions stay the same. If Type.GetType returns null, CreateInstance still throws, as the comment about throwing already notes.

I am keeping the change deliberately narrow. I won't touch the respType string building or the type lookup, because changing those would mean a behaviour review rather than a cleanup. No new tests are needed. Any existing tests that map a request to its response type should still pass unchanged.